The brand detail and category pages in the Shopping area keep reloading their cover images on a timer after the user navigates away. This wastes work and keeps the view models alive. Reloading should stop when a page unloads and start again when it loads. A brand with no image URL should not start polling at all.

In this brand view model, Init queues a work item that loads the cover image and then always calls _timer.Start(). _timer_Elapsed reloads the image through the dispatcher and stops the timer only once the file exists locally. Two problems follow. If Brand.BrandImageUrl is empty, Init skips loading a cover, but the timer still starts and probably never finds a file, so it runs forever. Even with a URL, nothing stops the System.Timers timer when the page goes away. The timer's Elapsed handler then keeps the view model reachable, and it keeps posting reloads to the dispatcher. The fix is to start the timer only when the URL is non-empty, and to override Cleanup so it stops the timer and then calls base.Cleanup.

I keep Init as the restart path, since the page calls it again on load, rather than adding a separate Resume the way the category view models need. The page must hook Unloaded to call vm.Cleanup(). The sibling brand view model needs the same treatment. A test should check that Init with an empty URL leaves the timer stopped, and that after Cleanup no further Elapsed reloads occur.